In the guild rank test, the rank button is pressed by locating the object under the main state tab and sending it "OnClick" directly, then calling Settle(). The button should be pressed the same way the test already presses btnAttendance, through its full view path, so the test reads consistently and exercises a real tap.

In this test, Tap("View/Main/State/Lobby/btnAttendance") already presses the attendance button by its full path. After Login("b"), the rank button is handled differently: Part(ui.uiMainTabState.gameObject, "Lobby/btnRank") finds it, SendMessage("OnClick") fires its handler, and a separate Settle() follows. The test then reads the Top rank list through DataRef and checks the order and ranks. The mixed style is the odd part, and it depends on the uiMainTabState field. I plan to replace both statements with Tap("View/Main/State/Lobby/btnRank"), which matches the attendance call and points at the same Lobby node.

Dropping Settle() is correct only if Tap settles after the click, or at least waits enough for the rank data to load. I have not confirmed that, and I need to read Tap before I rely on it. If Tap does not settle, DataRef could read the Top list before it is filled. The assertions on key order c, a, b and ranks 1, 2, 3 stay as they are, so the test still checks that the rank view fills correctly when opened with a tap.